The radial gauge control's default font size and title extent are out of step with the defaults it should present. When a user resets these properties, or a designer decides whether to persist them, the control compares against 11 and 0.35. The wanted defaults are 12 and 0.38. A reset should restore the intended look, and settings left at the defaults should not be written into forms.

At present DEFAULT_FONT_SIZE is 11, and the DEFAULT_FONT string repeats that value as the literal "11". ResetTitleExtent sets 0.35, and ShouldSerializeTitleExtent compares against the same 0.35. I want the defaults to be 12 and 0.38, probably to match what the underlying gauge now draws. That still needs a look in the gauge implementation. The new APIConverters documentation also uses "FontSize;12" as its example string.

Each value is stated twice, so I change both places. Both literals in DEFAULT_FONT and DEFAULT_FONT_SIZE go to 12. Both ResetTitleExtent and ShouldSerializeTitleExtent go to 0.38, as the existing "must match" comment requires. I keep the pattern of a literal paired with a comment and do not factor out a constant.

This file also imports Infragistics.Portable alongside System.Drawing. Because both namespaces define a Point, an unqualified Point is ambiguous. I add an alias so Point means System.Drawing.Point here.

Tests should check three things. After ResetTitleExtent, TitleExtent equals 0.38 and ShouldSerializeTitleExtent returns false. A TitleExtent of 0.35 now serializes. The font size read from an unset font reports 12, with DEFAULT_FONT agreeing.